The scene-change overlay and the loading window survive scene loads, so they linger on top of the next scene unless that scene explicitly hides them. Once the work they cover is done, they should be gone, and no screen should be left behind the loading window.

Right now `Show` creates the prefab clone via `Utils.CreateGameObjectIfNotExist` and passes it to `Object.DontDestroyOnLoad`. The class summary says this is on purpose, so the next scene can hide them. That makes every scene responsible for cleanup. If any path forgets, the window stays up for good, and because the clone is found again by name, it also leaks into a freshly restarted game. I want the overlay and loading window to belong to the scene that showed them. Dropping the `DontDestroyOnLoad` call does that, and a scene load then clears them for free. The summary line about keeping them across loads has to go too. Making every scene's startup hide them would be the other option, but that spreads the same duty across many places.

The edge case is a window shown just before a load. It now disappears with the old scene instead of covering the transition. I still need to check the callers that hide it in the new scene, and make sure a hide that finds no clone is harmless. A test should pin down two things: after a login's "wait 1", `Constants.NAVIGATION_WINDOW_PREFAB_CLONE` is no longer found, and purchases never leave it behind.